Power hierarchies break outside the common case path. Starting a hierarchy from a product record fails instead of producing a tree. A case whose case type is stored as an option-set value, rather than a lookup, cannot be built. Article rows under a case are labelled wrongly: they should carry the name of the record they link to, but they do not. The hierarchy should build for a product start point and for option-set case types, with nothing flagged primary in the latter. Article rows should be named after the linked record.

When the generator climbs to the top record, it only knows a parent column for incident (parentcaseid) and knowledgearticle (parentarticlecontentid). For any other type, such as product, the column name stays empty. The code still builds a ColumnSet from that empty name and calls Retrieve with it, which probably fails. A product has no parent to climb to, so the right answer is that the record is its own top. I will return early for those types rather than invent a parent column.

The casetypecode block runs for every type except knowledgearticle, and it always queries the incident table with the current record's id. For a product that is a lookup against the wrong table. I will restrict it to typeName == "incident". Within that block, the value is cast straight to EntityReference. When casetypecode is an OptionSetValue, that cast throws. An option value has no id that could match a child row, so it cannot mark a primary anyway. I will only take the lookup path when the value really is an EntityReference. Otherwise primaryrecordid stays Guid.Empty and nothing is flagged primary.

Article rows take their DisplayName from a title attribute that these rows may not carry. The name of the linked record is on primaryentityattribute as an EntityReference, so I will read its Name instead. Rows without that attribute keep whatever default they had. The tests should check three things. A product start yields a single relationship_relatedcase child. An incident with casetypecode as an option value keeps its title and has no primary child. The non-primary knowledgearticle row directly under the root of the tree built from the child case is named "Printer jams". The existing tree test should also assert the child case's display name.